The main window's payment list, receipt list and notice menus have no working list screens behind them. Staff need to see the payments, receipts or notices in a date range, open one in its entry form, start a new one, and delete one. Deleting a notice must also remove its branch rows. The chart of accounts must also let staff add accounts, edit them from the chart and delete them. None of these flows is covered by automated UI tests today, so a regression in filtering, opening, editing or deleting would go unnoticed.

The list-form test class already drives list screens on the UI thread through Ui.Run. It signs in with StartTests.SignIn, seeds rows with Q, opens forms with Open, selects grid rows with Pick and reads a grid column with Column. I want the payment, receipt and notice lists, and the account chart, held to the same standard. Each should show only the rows in its date range, open the chosen row in its entry form, open that form blank for a new record, and delete the chosen row.

The payment and receipt lists are nearly identical. Each queries its table (AP_Payment or AP_Rein) between two dates, left-joined to AP_Unit. Each fills Fg1 with the bill number in column 1 and the amount formatted "#,##0.00" in column 7. Each opens its entry form with AllUser.EditActive and AllUser.SaleID set. Writing the test twice would double the maintenance, so I pass one shared routine the list form, the table name, a getter for the entry form and a getter for its bill-number box. Because that routine receives a plain Form, it has to reach Fg1, the date pickers and the buttons through Controls by name rather than through typed fields. That depends on those controls sitting directly on the form and not inside a panel; I still need to confirm that in the designer files.

To seed bills, I create one project, unit, bank account and staff member once, guarded by a lookup on the project id. Then each bill is deleted and reinserted by id, so repeated runs start clean. Three bills exercise the date bounds: two in March and one a month later. Only the first two should appear for 1 to 31 March. I leave Phue unset. The list calls ToString on that field, and a null value should come out empty, though that is probably worth watching. After a double pick, the entry form should show the chosen bill number with the box disabled. New should clear it, because the list closes an open entry form before reopening it, since the form reads EditActive and SaleID at load. Deleting the first bill should leave only the second in the grid and no row for the first in the table.

The notice list filters on from_date over a whole year. I seed two 2025 notices and one from 2024, each with one Notifications_Item row, and clear anything whose certify starts with "25-95" first. The test checks that only the 2025 ones appear and that the start date shows as "02/06/2025" in column 3. That formatting should be confirmed in the notice list's load code. It also checks that picking a notice fills the show form's description, that New clears it, and that deleting a notice also removes its Notifications_Item rows. That last check is the behaviour most easily forgotten.

For the chart of accounts, the test clears codes starting with "961" and adds two accounts through the new-account form. It then confirms that a search for "961" lists both. Opening 9612 from the chart should disable the code box and show its Lao name. After I rename it, delete 9611 and search by the new name's fragment, only 9612 should be listed, which proves the search matches names as well as codes. A final query checks that exactly one row remains, carrying the edited Name_L. I still need to check how the existing chart form handles its search and save.

Every test ends by resetting AllUser.EditActive to False, because it is global state and would leak into later tests. The delete buttons may raise a confirmation prompt. I need to check how the existing tests deal with that before relying on a plain PerformClick.